Code written for part 024 (PDC, the heat-pump part) refers to enum members on clPompaDiCalore that don't exist: a water pump type, a reversible operating mode, and an all-air heat-sink option. As a result it won't compile. The heat-pump enums need to expose these names so that part can build and use them.

Today clPompaDiCalore declares E_TipoPompa with only Compressione and Assorbimento. E_TipoFunzionamento stops at Modulante = 2, and e_Tipo_PozzoCaldo has only Con_Accumulo and Senza_Accumulo. Part 024 names members that aren't there, so references to them fail to resolve. The fix is to append ACQUA = 2, REVERSIBILE = 3 and TUTTA_ARIA = 2 to those enums. Each gets a comment saying part 024 named it. That matches how cl_Accumulo already marks members that part 016 needed. The same kind of addition is needed for the other types part 024 names: cl_Accumulo, clZonaConfinante, the ventilation enums and others. The export code in clEsporta also has to switch to member names that exist.

I'm appending values rather than renumbering or renaming, so the existing ordinals stay put. That matters if these values are persisted or serialized, which they probably are. e_Tipo_PozzoCaldo has implicit values 0 and 1, so TUTTA_ARIA = 2 is the next free number. These members carry no DescriptionAttribute, whereas the existing ones in E_TipoFunzionamento do. Any combo-box or description lookup code should be checked to see how it handles a member without one. A test should confirm that the original members keep their numeric values and that part 024 now compiles against the new names.